Two gaps need covering. First, a lineup made only of heroes that fight with bullets (heroes 2, 8 and 12) must actually land its shots: enemies lose HP, and the last wave of a stage, enemy tower included, gets cleared. Nothing guards this today. Second, hero 4's heal skill should send its heal to the most hurt ally within its reach. The current skill test instead hurts the healer itself, so it does not check that the heal reaches another ally. Both behaviours should be pinned down by tests that match how a player sets up and plays the game.

The skill test walks the hero buttons in `mUpgradeAlliesButtons`. For each hero it waits until the hero is in the game view, not stunned, and its active skill `canDoSkill()`. For hero 4 it then sets the healer's own HP to 40% and every other troop to full. It presses and releases the skill and checks that the skill went on cooldown. Finally it gives hero 4 up to 75 steps to lift that 40% HP. The comment explains the choice of the healer as the hurt one: it stands still, while the others may walk away from the shot. That setup never checks that the heal travels to a different ally. The stated rule is "most hurt ally in reach", so the test should say that.

I'll make hero 0 the hurt ally. Waiting for hero 0 merely to exist isn't enough, because the heal can only choose it if it is within hero 4's reach. So the readiness wait for hero 4 also requires `isTargetInAttackRange` to hold for hero 0, using hero 4's `getAttackData(true)`. That covers reach. The shot still needs time to fly, and two things can go wrong in the meantime: hero 0 can walk off, or it can die. To stop the walking, I stun it in place with `onBlocked(3f, false)`. To stop the dying, I set `setInvincible(true)`. I prefer this to keeping the healer-heals-itself setup, because that setup would pass even if targeting ignored other allies. Then I set HP: hero 0 at 40%, everyone else whole. The final heal check keys off whether there is a hurt target, not off `lId == 4`, so other heroes skip it naturally.

Bullet-only heroes need their own test. Shots that never connect could still slip past the existing tests, because any lineup with a melee or skill hero clears waves some other way. So the lineup must be 2, 8 and 12 alone, with the remaining two slots left at -1 and those slots not unlocked. I also want the lineup to go through the same path a player's does. That means writing it into `getEquippedAllies()` as the lineup screen does, saving it, saving the game, and calling `restart()`, rather than spawning troops directly. That way the load-on-open path is exercised too. Marking `TUT_EQUIP_HERO` complete keeps the equip tutorial from interfering.

The new test then checks three things in order. First, exactly three troops are alive after the restart, which proves the saved lineup loaded and the empty slots stayed empty. Second, within 900 steps some alive enemy reports `isLostHp()`, which is the direct check that bullets land. Third, within 3000 steps the current wave moves past 10, which shows the stage's last wave is cleared. Per the test's comment, that includes hitting the enemy tower. The step limits are generous so the test checks outcomes rather than speed.

Probably the game code behind bullet hits and heal targeting changes alongside this and still needs a look. These tests only state the outcomes.

Separately, the chest reward popup's rank label gets a fix. Its `offsetRank` should apply only on the first rank-up, not on every loop iteration, so the label stops running ahead of the hero's real rank. That gets its own check in the item tests.